At startup, the continuation that closes the splash and shows the main view runs on a thread-pool thread instead of the UI thread. Any failure in initialization, view creation or the splash task is also silently ignored there. The main view should appear reliably, and startup failures should reach the existing logging.

Today the startup code awaits Task.WhenAll over InitAppTask, CreateMainViewTask and view.Task, then chains a ContinueWith that closes the Splash and calls ShowMainView. ContinueWith without a scheduler uses the default one, so the lambda runs on a pool thread. There, touching the splash window or showing the main view probably throws a cross-thread error. Separately, ContinueWith hands back the antecedent task whether it faulted or not. A failure in any of the three startup tasks is therefore never observed, and the main view is shown anyway. The surrounding catch only sees exceptions thrown inside the continuation.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the dispatcher. Inside it, after closing the splash, I'll call task.GetAwaiter().GetResult(), which rethrows the first original exception rather than an AggregateException. That exception then flows out through the await into the existing catch, which logs and swallows it. The splash still closes on failure, but the main view is skipped. I'll also update the comment to note that the continuation runs on the UI thread.

Tests should pin down three things: the continuation runs on the UI thread, a faulting init task closes the splash without showing the main view, and that fault gets logged.